When a daily task or a one-time game download is confirmed by the server, the client today records only the task count or the download flag. Nothing is credited, and nothing tells the player. The old version paid these out: the task's score and experience, at VIP rates for VIP players. It also showed the reward in the gain box on the main menu, and the credit display went up. Players should again see and receive the reward for launching a game or downloading one. The tests should cover both cases.

The shared network callbacks in NetCommonCallBack handle the daily-task and download replies. On a successful, ok reply, the first writes GameData.taskCnt for the task id and the second writes GameData.downFlag. That is all they do. GameData.score and GameData.exp never change, and the gain box never gets an entry. So launching a game or downloading one looks free, even though the config holds a reward for each: dailyTaskConfig by task id and onceTaskConfig by app id.

I'll add one small helper that both callbacks call after a success. It picks vScore/vExp when GameData.isVip is set and nScore/nExp otherwise. It adds those to GameData.score and exp, then pushes two entries into the UIGainBox: type 1 for score and type 2 for experience, both under the reward's name. I'm keeping the gain box's own flow, where the main menu shows it on its next update. I'm not opening a window straight from the callback, because the reply can arrive while the game window is still up. The menu then shows the reward once the player returns. Only a success path pays out, so a failed or not-ok reply still credits nothing. A repeated download that the server rejects pays nothing, which keeps "once" meaning once.

The tests should pin down the visible result. In the first, launching an installed game raises taskCnt[5] to 1. After returning, GainBox shows "启动游戏" with 15. After OK, credit reads 15, and the server account has score and exp of 15. In the second, a VIP account that starts at 4000 downloads the AR game. It should end with 100 score and 4100 exp, both locally and on the server. The existing flag checks stay unchanged.